Updating or deleting a PaymentGatewayApi record sends a key condition whose first characters are cut off, so the first key name is garbled and the stored procedure cannot match the intended row. The key text should arrive intact, with only the leading separator stripped.

In both UpdatePaymentGatewayApi and DeletePaymentGatewayApi, the key string is built by appending fragments that each start with the three-character separator " , ". The delete path shows this directly with " , EntryID". Before passing the string to Utils.K or Utils.M, the code drops the leading separator with keys.Substring(5). Five is two more than the separator's length, so the first key name loses its first two characters. For EntryID that sends "tryID…", and the procedure sees a column that does not exist.

The fix is to cut exactly the separator length, Substring(3), in both methods. The updates string keeps its own Substring(2) and is a separate question. The Replace("\\", "\\") call is left untouched. Many sibling model classes use the same build-then-trim pattern with offsets now being corrected, so each one still needs a look against its own separator. A test should check that the argument handed to PaymentGatewayApi_U and PaymentGatewayApi_D begins with the full first key name and has no leading comma.